The car selection screen has no way for the player to pick a car before pressing play, and car 1, which is meant to be always owned, has no stored owned status. Picking a car should record it for the map scene. Pressing play should work only with an owned car.

Today this screen has a BuyCar(int CarNum) that takes a 1-based car number, but nothing records which car is selected. The map scene spawns from Playercars using the "SelectedCar" pref. I want one numbering everywhere, so the selection handler stores the 1-based CarNum as is, the same as BuyCar, and the Levelselection spawn changes to index Playercars[SelectedCar - 1]. After storing the choice I call CheckLocks so the lock display refreshes. Storing a 0-based index instead would break the match with the CarStatus{n} keys and with BuyCar.

The comments say car 1 is never locked. If play checks the CarStatus pref for the selected car, as I expect, car 1 also needs a stored status. So I set "CarStatus1" to 1 in startup, right after DontDestroyOnLoad and before the cash text is filled in. A test should pin the flow down. Selecting car 2 without owning it and pressing play keeps the player on carselectionNew. Selecting car 1 and pressing play loads Themeselction. The map should also spawn the chosen car, for example Car3 when "SelectedCar" is 3.